Deserializing a business object that was saved without the "listacambio" value fails. Older serialized data, written before that flag existed, can no longer be loaded. Such data should load cleanly, leaving the change flag at its default, while newer data keeps restoring the flag.

The deserialization constructor restores Renglones.Lista and then guards the change flag with a null check on info.GetValue("listacambio", typeof(bool)). That guard cannot work. SerializationInfo.GetValue throws a SerializationException when the named member is missing rather than returning null, and a bool would never come back as null anyway. So any stream written without "listacambio" blows up before it reaches the rest of the constructor.

I want to check for the entry without calling GetValue. SerializationInfo has no lookup method, so I'll add a small static helper that walks the info enumerator and compares each SerializationEntry.Name. Wrapping the call in try/catch would also work, but an explicit check reads better and avoids using exceptions for flow control. The "lista_eliminados" read has the same problem and probably needs the same treatment, but I'm keeping this change to the flag. A test should round-trip one object with the flag set and one without the entry, and confirm that the second loads without throwing.